The flight-phase codes use several names for the same phase. For example, the takeoff parser records one takeoff code while the takeoff accessor looks up another. Classification and lookups can then quietly miss events. Each phase should have one consistently named code so parsing, lookup and the phase helpers agree.

Right now IsTakeoffPhase matches FlightPhaseCode.Takeoff, Initial_Climb_TO and Initial_Climb_TO_Climb2. IsCruisePhase matches Climb_TO_Cruise, CruiseClimb and Level_Cruise. Elsewhere the same phases go by other names. The parser adds takeoff events under Takeoff, but the sequence accessor asks for InTakeoff. The parser's ramp event uses Ramp, while the accessor wants AtRampStart. The accessor also uses InLanding, while the landing synthesis checks Landing. If these are distinct enum values, lookups probably fail even when the event is present. I am collapsing them to one Phase-suffixed name per phase, and renaming the stages to TakeoffStage and LandingStage. I am not keeping the old names as aliases, because keeping two spellings is exactly what let the mismatch happen.

In this file I only switch the takeoff, cruise-climb and level-cruise checks to the new names. The Initial_Climb and Climb_TO_Cruise codes keep their names. IsLandingPhase and any remaining uses of the old names across the project still need a look, because the enum rename will not compile otherwise. A test should check that a takeoff event recorded by the parser is found by the takeoff accessor and also counts as takeoff for IsTakeoffPhase. It should do the same for ramp, landing, on-block and cruise events.